The pause menu has almost no test coverage. Only the basic Escape-to-pause-and-resume path is checked. That one test also assumes the opening dialogue is exactly three lines, so it breaks whenever the dialogue changes. The "next song" button on the pause menu cycles its track index but never changes the music that plays.

I want that button to actually switch the background music and wrap back to the first track after the last. I also want the pause menu's behaviour pinned down by tests, so future UI work cannot quietly break pausing, panel navigation, or returning to the title.

The existing pause test moves through the intro dialogue on its own. It waits one second, then three times presses Return and waits two seconds. That hard-codes the line count. The shared `Play` helper in the base test class is moving to `ReadDialogue`, which keeps waiting and pressing Return while the state is `GameState.Dialogue`, asserts Gameplay, and clears the recorded sounds. So I replace the hand-written loop in the first test with `ReadDialogue()`. The test's earlier wait is folded into it as well. That one already-present test then no longer depends on how many lines the dialogue has.

The main gap is the `ButtonBehavior` case for the next-song button. It advances `i` through the `bgm` array and resets it to 0 at the end, but it never tells the audio manager to play anything. The fix is to call `AudioManager.Instance.PlayOverrideBGM(bgm[i])` after the index update, inside that same case. I keep the existing index logic rather than moving the cycling into the audio manager, because the button already owns the track list and the wrap. The test pauses, clicks NextSong twice, and reads `GetCurrentBGMClipName()`. It expects "Storm" and then "Faith", so the second click wraps back to the start.

The rest of the pause behaviour deserves tests too. Escape with an open panel, here one opened with `InstantiatePanel("Panels/SettingsMenu")`, should close the panel and not pause. With `DisallowPause` set, Escape should leave the game in Gameplay. I pin down the hover animation as well. After 0.3 seconds of hover, the Resume button's rect is 170×68 and its label font size is 25. After leave and another 0.3 seconds, the rect is back to 100×40. Settings should replace the pause panel, Back should remove the settings panel, and Resume should restore Gameplay with no active panels. The recorded sounds across that sequence should be exactly hover, click, click, click, which also shows that leaving a button makes no sound.

Exit from the pause menu should land on build index 0. Since `GameManager.Replay` is now the path back to the title, and it destroys the current manager, I keep a reference to the old `Game` and assert it compares equal to null afterwards. That catches a leftover manager surviving into the title scene. I still need to check that the pause menu's Exit button goes through `Replay` rather than loading the scene directly. If it doesn't, that button needs the same change.

For disabled buttons, I set "disabled" on the first `ButtonBehavior` in the loaded PauseMenu prefab before playing. Then I check that hover and click do nothing: the state stays Paused, the label is `Color.gray`, and no sound is recorded. I'm assuming the first `ButtonBehavior` in that prefab is Resume, and that the test host restores resources between tests. Both probably hold, but the second needs a look. Otherwise this mutation would leak into the other pause tests.

Timing is the main edge case. Every click and hover test calls `Host.Frame()` after Escape, because the buttons probably register their listeners in `Start`, as the title menu buttons do. The 0.3-second waits assume the hover tween finishes within that window.